When a corporate payer registers, the taxpayer record that gets created has no organization name and no mobile line. The company name and contact phone from the registration request are lost. They should be saved on the taxpayer so that corporate payer records are complete.

Right now the AutoMapper profile maps CorporatePayerRequest to Taxpayer with a bare CreateMap, which only matches properties by name. The request carries CompanyName and ContactPhoneNo, but Taxpayer calls those fields OrganizationName and MobileLine. Convention matching never pairs them, so both end up empty on the saved taxpayer. I'll add explicit ForMember MapFrom configurations for those two members. Renaming properties on the request or the entity would ripple into the API contract and the database, so the mapping is the narrower place to fix it. The CorporatePayerRequest to TaxAgent map is a separate concern and I'm leaving it alone.

In the same flow, the repository sets WebConfigKey from the app settings' MerchantCode but doesn't set the taxpayer's MerchantCode, so I'm assigning that too. The new corporate registration test checks the taxpayer's email, MerchantCode, date of birth and surname, and that StaffNumber is a parenthesized number. I'll run it, and it's probably worth also asserting OrganizationName and MobileLine once they flow through.